The translated routines, in this one and in several sibling files, wrap many simple unsigned expressions in an explicit (uint) cast. Examples are shifts, masks with 0xFFFFu, and sums or differences of two uint registers. The operands are already uint, so the casts do nothing. They make the code noisier and harder to read next to the casts that do matter, such as truncations to ushort or byte and signed reinterpretations. Drop these no-op casts everywhere so that the casts left behind are the meaningful ones. Behaviour must not change.

In this file, assignments such as c.S2 = (uint)(c.V0 >> 12) and c.A0 = (uint)(c.S2 & 0xFFFFu) cast an expression that is already uint. The CPU context registers (V0, S2 and the rest) are uint and the mask literals carry the u suffix. A right shift of a uint, or a bitwise AND of two uints, already gives a uint under C#'s rules, so the cast compiles to nothing. The other files have the same pattern on additions and subtractions like c.V0 = (uint)(c.V0 + c.V1). Both operands are uint there too, and the result stays uint.

The fix is to strip these casts by hand at each site rather than add a helper or change the register types. I keep every cast that changes meaning. That covers the (ushort) and (byte) narrowing at the WriteU16 and WriteU8 call sites, and the (uint)((int)c.V0 >> 16) sign-extension idiom, which does an arithmetic shift and must stay. It also covers the (uint)(cond ? 1 : 0) comparison results, where the conditional produces an int and the cast is needed. Telling these apart matters more than how many casts come out. A (uint) around something that contains an int cast is never removed.

I need to watch overflow context. In a checked context, a + b on uints can throw whether or not the cast is there, so removing the cast changes nothing. Some sites wrap arithmetic in unchecked(...), and I leave those wrappers alone. I only drop the outer (uint) where it sits around a plain uint-typed expression. Shifts by a uint count would be a problem, but the shifts here use int literals such as 12, or an explicit (int)(c.V0 & 31u), so the type stays uint. I should check each touched file for registers that are not uint, since a long or int field would turn the cast into a real conversion. In this file all the touched operands are context registers, u-suffixed literals or the int shift count 12.

Because the change is purely textual, the existing behavioural tests for these routines should pass unchanged. It would be worth confirming that the compiled IL for a touched method is identical before and after. A tighter check is to run one routine with a low halfword of zero and a value below 20 at 0x80097408. The stored +0x24 value should still wrap to near 0xFFFF, as the comment describes.